Two problems show up on the shares tab. First, when the machine is offline while the tab loads, fetching the shareable devices throws a network error. That error stops the load and the user gets no clear message. Second, after binding a device to a reseller, the status text can name the wrong reseller if the selection changes while the request is running. The load should show the usual offline message and carry on. The bind confirmation should always name the reseller the device was actually bound to.

In the load sequence, EnsureShareDevicesLoadedAsync is awaited without any guard. An HttpRequestException from it stops the sequence before LoadAllSharesAsync runs, so the shares are never loaded. I'll catch HttpRequestException around that one call only. Unless the token has been cancelled, StatusText is set to the common.offlineError text from _locale, and the sequence continues to the cancellation check and the share load. The comment says BuildSharedByDisplay relies on these devices to show "You", so rows will probably not read "You" until the devices load. I'll accept that over a blank tab. I'm not widening the catch to every exception, because other failures should still surface as they do now.

For the bind, the code already captures resellerId before RunBusyAsync. After the await, though, it reads _selectedReseller.CompanyName again, and by then it may point to another reseller or be null. I'll capture the company name next to the id and use that in the message. Tests should check that an offline device fetch sets the offline text and still loads the shares. They should also check that changing the selection during BindDeviceAsync leaves the message naming the original reseller.